When a maintenance record is saved for a dispenser, the client it is installed at is always taken from the dispenser's state before the maintenance. After an installation, the record therefore names the previous client, or none, instead of the one that just received it. The record should name the client where the dispenser actually is: the new client after an installation, the one it left after a removal.

Right now, as soon as the dispenser row is read with SELECT_DISPENSER, m.clienteInstalado_id is copied from d.clienteActual_id. That happens alongside the other "previous" fields like estadoDispenserAnterior_ids and condicionAnterior_ids, and before the method works out what the maintenance does to the dispenser. Later the code resolves the movement: it adjusts ubicacionActual_ids, for example to EnTransporte, and sets m.cliente_id from the order's client. By then a local `cliente` probably holds the client involved in an installation or removal. But clienteInstalado_id has already been fixed to the old value and never revisits it. For an installation that old value is the wrong client.

I move the assignment to after that logic and use `cliente ?? d.clienteActual_id`. When the maintenance involves a client, that client wins. Otherwise it falls back to the dispenser's current client, which keeps the old behaviour for ordinary repairs. I don't reuse m.cliente_id, because it also falls back to clienteDeLaOrden, which is a different notion. Before relying on this, I still need to check what `cliente` holds on the removal path, so that it is the client being left rather than null. A test should cover installation (new client), removal (departed client), and plain maintenance (unchanged current client).